Several source files in the ComptaGenerale codebase carry `using` directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and suggests dependencies that do not exist. The unused imports should go, with no change in behaviour.

This file imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.GEF.Classifier` and `Lanlavik.Compta.ComptaGenerale.Immobilisations.Commons`, and I believe nothing in its body resolves a type from either namespace. The neighbouring imports for GED, Intervalles and the GEF and Immobilisations migration namespaces look like the ones actually in use. Dropping the two stale directives makes the file's real dependencies clearer. The same cleanup applies across many other files, for example stale `Common.DataProviders.Spec`, `ChoixEntrepriseForm` and `Administrations.Entities` imports. It is also worth tidying the duplicate-looking `ComptaGenerale.Emprunt.Liste` import next to `Emprunt.Liste`.

The main risk is extension methods, or a type that is resolved only through one of these namespaces, where the usage is not obvious. So I want to rely on the compiler or IDE flagging each directive as unused rather than trusting my eye. A full build without new errors is the real check. No runtime test is needed, since no logic changes.